When the returns folder sits under a path that contains a dot, such as a home folder like /home/ana.petrova, the encrypted .crp file gets the wrong name and place. The name is cut at that first dot. The encrypted output should always be the output file's own name with a .crp extension, in that file's folder, so encryption works wherever the returns folder lives.

Right now kriptiraj builds the destination by splitting contentfile on the first '.' into at most two pieces and appending ".crp" to the first piece. That only works when the only dot in the whole path is the one before the extension. With a folder like ana.petrova, the result becomes something like …/ana.crp. The file lands outside the intended folder under an unrelated name, and whatever later looks for the .crp next to the output file won't find it. The doc comment even admits this flaw.

Path.ChangeExtension replaces only the file name's last extension and leaves folder dots alone, so I'll use it and drop the buf array. One edge case: a file name with several dots, like a.b.txt, now keeps a.b rather than a, which I think is the right behavior. I'll update the summary to match. The tests already move Folder under "ana.petrova" and point MPPP_PRIJAVI at it. They should confirm that the .crp appears beside the output file with the same base name.